The node that reads an item factory from a bag crashes when the bag itself is null, both during the lookup and again when it logs. It should not throw. It should write a null factory to its output and log the usual warning, so downstream nodes still receive a value.

Right now the node calls bag.TryGetValue with the Naming.BInd key and declares the out variable inline. If bag is null, that call throws before we reach the fallback path. The path that follows also dereferences bag.Id in the "returning null factory" log message. So a missing bag never gets to the DataBin.SetValue call, and downstream nodes never see the null value the comment promises.

I want the lookup guarded by a bag != null check that short-circuits. That means the out variable has to be declared up front, initialised to null, because the inline declaration doesn't work cleanly once the call is conditional. The log message switches to bag?.Id, so it prints an empty id instead of throwing. I'm not adding an early return, because the output must still be written. A test should run the node with a null bag and check that no exception is thrown and that a null ItemFactory is written to output 0. The cases with a missing key and with a wrong type should behave as they do today.